Several test classes each carry their own copy of the same "happy" sample values (name/value pairs for the step fields and candidates) and their own little helper that types them into a step panel and another that presses Next. The copies differ only in shape: some overlay changes, some take a panel, one fills step 1 only. When the sample's rules or field names change, every copy has to be kept in step by hand. The test suite should have one shared set of happy values, one shared way to fill a step with optional changes, and one shared way to press Next.

Right now the steps test class keeps a private static array, happy, of name/value pairs, plus a private fill(form, panel, changes) that finds the panel, concatenates happy with the changes and writes each pair into the panel's controls, returning the panel. Its next(form) clicks buttonNext and then pumps the message loop for 50. The same pairs live again in the draft-save tests (Happy plus a fill taking a panel), the print tests (enter and next taking ProtocolForm), the import/export tests (a fill for step 1 only) and the sign tests (an inline loop over happy). Nothing is wrong with any single copy; the problem is that there are five of them.

The shared Ui helper class already gives every test Find, Open, Get, Pump and friends, so that is where the single copy belongs. I'm putting a public Happy array, a public Fill(form, panel, params changes) and a public Next(form) there. I'm taking the steps class's version of fill as the model rather than the draft-save one, because overlaying the changes after the happy values covers every caller: a plain fill passes no changes, and the draft-save case that set field_1_1 to 99 after filling becomes a single call with ("field_1_1", "99"). Returning the panel keeps the callers that want step1 in a local working. Fill takes a Form rather than ProtocolForm so it serves both kinds of callers.

Order matters for the overlay: because the changes come after the happy pairs, a later pair for the same name wins, which is exactly what tests like the W03/W02 case rely on when they pass field_1_3 "76" and Kandydtat1_1 "31". A change naming a control that doesn't exist in the panel will still throw on the null control, same as today; I don't want to soften that since it catches typos in tests.

In this file, the local next stays because it also pumps 50 after the click, and other tests here rely on the form settling; I'll just make it call Ui.Next and then pump. Ui.Next itself only clicks, which matches what the print and sign tests did without pumping. The happy-path test that compares the summation panel against every pair now loops over Ui.Happy, so it still checks each value is copied and each field is disabled.

The other classes lose their private arrays and helpers and call Ui.Fill and Ui.Next. The draft-save tests also read the save file themselves; a shared loader for the save XML fits alongside, so I'll add a Saved() helper to Ui now, bringing in System.Xml there, and can move those readers to it as I go. Any other test file that still carries its own copy of the values probably needs the same treatment; I should grep for "Kandydtat2_2" to be sure none is left.

No behaviour under test changes, so the check is that the whole suite passes as before: the step navigation tests, the soft and hard warning tests, the disabled-field carry-over and the mismatch on field_1_8 "81", draft save and restore, printing, import/export and signing. If any of them shifts, it means one of the old copies differed from the others, which is worth knowing.